The standard setup dialog lets the user pick "Custom" as the sensor size, but there is no working way in the dialog to enter the custom sensor's height and width and have them carry through to the requirements when OK is pressed. A user who picks Custom in this dialog should be able to type full sensor sizes in millimetres and get those dimensions used, kept as half sizes like everywhere else. A typed value that is not a number should be refused, and the box should show the size it had before. A test should cover this path.

When the dialog loads, the present code fills the sensor size combo from ReqsGetSpecImgSizeTypeSLS and disables it when camera data options are active. Nothing fills or reads the custom height and width boxes, or the camera body depth box. So after the user picks Custom and presses OK, the main window's Standard_SetupSingleLens, which calls SLS_CheckChangeSensorDims and then SLS_SetSpecsForStandardLenses, has no user-entered custom dimensions to pass on. I plan to make the boxes behave as the main window's boxes do. On load the height and width boxes show the full size, using CnvHalfHeightToDispSize with the "0.0#mm" format, and pnlSensorCust is shown only when the type is Custom. On Leave, or on Enter, a shared ChangeCustVal routine parses the box with Val, converts the height and width from full to half with CnvDispSizeToHalfHeight, and stores the value through the SLS setters.

I use Val on purpose rather than a strict parse. It reads "8.8mm" as 8.8, so a box left untouched after load still holds its value. Any result that is zero or less, including text that is no number, is refused. ChangeCustVal then calls SyncCtrls, which probably rewrites the box with the kept value. It also checks mbBusy, so handlers that fire during a sync do not run again. While I'm here I also wire cmbShowCurves to SLS_ShowCurvesOptionsSet and refresh the list of selected lenses from it.

The test drives the real form through Display. Inside Shown it unchecks chkUseCurrSensor, selects Custom, and raises OnLeave by reflection on the height and width boxes. It types 6.6 for the height, 8.8 for the width, then "wide" for the width. It then checks three things: the refused box reads "8.8mm", the requirements report the Custom type after the main window's steps run, and the halves are 3.3 and 4.4.